The refining tests' doc comments and inline comments are full of tracker references such as "Issue 9, job 48", "issue 45.2", "issue 64" and "Issue 68.2". Someone reading the tests cannot follow them without the tracker, and they will go stale as the tracker moves on. Every comment in the refining test class should describe the behaviour it checks on its own terms, with these references taken out. The behaviour and history the comments describe, and the test code itself, should stay exactly as they are.

The test class RefineTests covers refining in the calabash's furnace. Its class summary, the summaries of ALoopTakesThreeHerbsAndItsTopTierShowsTwoPills and of the tab test, and several inline comments all carry tracker numbers. Most are in parentheses, like "(issue 40.5)" or "(issue 36.1)". Some lead a sentence, like "Issue 37 point 5:" or "Issue 72.1:". One is "job 48". These numbers point at an outside list, not at anything the code does, so they tell a reader nothing.

The comments are worth keeping because they explain why each assertion exists. Examples are the forge throwing on an empty recipe list, the previews showing no buttons, and compoundLayerBtn having thrown at GuideData.CheckGuideIng. So I want to remove only the numbers and keep every explanation, rather than cut whole sentences. Where a parenthetical held only a reference, such as "(issue 40.5)" or "(issue 36.1)", I drop the parenthetical. Where a reference sat inside a longer parenthetical, I drop just the reference. That leaves "(no buttons)" in place of "(no buttons, issue 64)" and "(it threw at GuideData.CheckGuideIng)" in place of the version ending in "issue 68.1".

Some cases need more care. When a reference opens a sentence, the sentence has to stay grammatical once the number is gone. "Issue 68.2: a press on one of the panel's tabs…" becomes "A press on one of the panel's tabs…", with the capital moved. "Issue 37 point 5: 清瘴丸's main loop…" simply starts at the pill's name. The tab test's summary has three paragraphs, labelled 68.2, 72.1 and 75.2, and each becomes a plain sentence. They still read in order: the tabs, then the list going off-screen, then the same after reopening the forge.

The class summary changes from "Issue 9, job 48: refining with…" to "Refining with a known recipe in the calabash's furnace." The inline comment about compoundLayerBtn loses its trailing "(job 48)". The sentence before it still makes sense without it: the second button opens the furnace as compoundBtn does, with no guide running.

I rewrap nothing and move no comment lines, so the text stays readable and the edit touches only the references. The summaries stay in the XML doc-comment form so the tooling reads them as before. The tests named in the file are untouched, along with their assertions, their string paths like "Panel_Recipe/refineView/cellLayer/MaterialLoopConfig.HuiChun_Main/btn", and the [Collection("PlayerLoop")] attribute. No behaviour changes and no new test is needed. It is enough that the class still builds and its tests run as they do now. Other test files in the project probably carry the same kind of references and may deserve the same cleanup, but that needs a separate look.

To finish, I search this file for "issue", "Issue" and "job" followed by a number to make sure none are left. I also reread each edited sentence for stray commas or empty parentheses left behind by the removals.